The update check builds the URL of its manifest file from a host and path that are hardcoded separately for each market channel (DifferentMarket "0" to "5"). Moving the update server or pointing a build at a test server means editing and rebuilding code. The base location should instead come from configurable settings, and each channel should keep its own manifest file name.

Today the method picks one of six absolute manifest URLs based on APP.DifferentMarket. Each string carries the same base location and differs only in the file name, such as aiwrite_update.new or aiwriteHuaWei_update.new. That repeated base is why changing the server means touching six literals. Settings are already read through UserInfo.GetSettingString elsewhere, so I'll read an "UpdateUrl" setting and append each channel's file name. This keeps the per-channel branching exactly as it is. I prefer this to one shared manifest because the channels clearly expect different files.

There are edge cases. The concatenation assumes the setting ends with a slash. If the setting is missing or empty, path becomes only a file name, and new Uri(path) probably throws on a relative string. The same throw already happens when DifferentMarket matches none of the six values, because path stays String.Empty. I still need to check that "UpdateUrl" is defined with a default in the settings store, with the trailing slash. A test should confirm that each DifferentMarket value produces the base plus the right file name. It should also pin down what happens when the setting is absent.